The NI PXI-6120 catalog item declares its module metadata with named arguments and lacks the MEF composition namespace import. Other catalog files are getting that import too. I want this file in line with them, with the registered format versions unchanged.

Today NIPXI6120_2EE0CatalogItem is tagged with WithModuleMetadata, naming PxiHybridConnectorCatalogItem as its type. It passes platformFormatVersion: 1 and platformFormatVersionForConnector: 0 as named arguments. The comment says the 0 is the platform format version in use when the PXI ConfigCat was created. The file imports System.Xml.Linq and NationalInstruments but not System.ComponentModel.Composition. Several other files are getting that import at the same spot, so this one should match. I'm switching the attribute to plain positional arguments, 1 then 0, and keeping the comment on the connector value.

The main risk is argument order. Named arguments hid the parameter order, so I still need to check that the WithModuleMetadata constructor takes platformFormatVersion before platformFormatVersionForConnector. If they were swapped, the values would silently trade places. A test should read the attribute off NIPXI6120_2EE0CatalogItem and pin the platform format version at 1 and the connector version at 0. The import should also be checked so it doesn't bring in name clashes with types already used in the file.